The experience and combat-power prompts currently stay silent when no experience is gained or when combat power is unchanged. Every dispatch of these prompt signals should now show its values, and the tests should stop treating the silent case as required.

Right now `AddExpPromptCommand.Execute` returns early when `Param.AddExp <= 0`, and `ZhanLiChangePromptCommand.Execute` returns early when `OldZhanLi == NewZhanLi`. The test `ExpAndCombatPowerPrompts_ShowValues_NothingForNoChange` pins this down. After checking the normal values, it dispatches `AddExp = 0` and a 7-to-7 combat change, then asserts that `Notice` still reads "Combat power 1200 -> 1350". Once the commands keep only the null-param guard, those two dispatches will probably overwrite `Notice` and that assertion will fail.

So the test should keep only the positive checks: "EXP +50" and "Combat power 1200 -> 1350". I will rename it so the name no longer promises silence for no change, and drop the doc-comment lines that say nothing is shown. A negative `AddExp` will also reach the display now. How it reads depends on formatting code I still need to look at. A null `Param` still returns early in both commands, and that remains the one case where nothing should appear.